The view models reach the server through a member called `sc`, as in `vm.sc.UpdateClasses` or `vm.sc.sr.PostToServer`. The name says nothing, and it reads differently from the `ServerComm` type it holds. Please give that member a clear, descriptive name wherever the graph-rendering and admin view models use it. Behaviour must stay exactly the same: assigning a question set, creating or copying an institution test, and the background refresh of classes should all work as they do now.

In this file, the workflows use `vm.sc` in three places. The assignment response handler starts `UpdateClasses` in the background before it looks at the response. The assignment call posts `NewAssignQuestionSet` through `sc.sr.PostToServer`. The test-creation path posts `NewCreateInstitutionTest` the same way. `sc` is the view model's handle to its `ServerComm` instance, and the short name hides that. I'm renaming the member to `serverComm` so each call site says what it talks to. I'm keeping `.sr` as it is: the `ServerComm` class exposes the responder under that name for the workflows, and renaming it too would spread the change further for no gain.

This is a pure rename, so nothing at runtime should change. The async composition, the fire-and-forget `FSharpAsync.Start` of the class refresh, and the `Bind` onto the response handlers all stay as they are. The declaration of the member in the view model has to change with it, and so does every other reader. The admin view model's invitation and cancel paths use `sc` too. Those files also change their `Model.ApiMessage` import to a static using so `Message` and `Response` resolve; I'll need to check that they still compile. A full build is the real check that no `sc` reference is left. Beyond that, the existing assignment and test-creation flows should still post the same messages and handle the responses as before.